The user-text keys that tie a source object to its placed copy and its labels are spelled out as literal strings wherever they are read. The layout command writes them, and the highlight command reads the same keys back from hard-coded strings. If one of those spellings changes, the two commands silently stop finding each other's objects. We want one shared definition of each key that every reader and writer uses. The name of the part-id key should also say what it holds. The bed gap passed to the world layout should stop being a bare number and come from the layout library's own default.

LayoutCommand already declares public constants for the role and pair keys. The part-id key is declared as `UserTextKey`, which says nothing about what it stores next to `RoleKey` and `PairKey`. The highlight/match command does not use any of these constants. It calls `GetUserString("fenteno_part_id")`, `"fenteno_role"` and `"fenteno_pair_id"` directly in its selection loop, its document scan and `GetMatchKey`. The strings happen to match today. Nothing would catch a typo or a rename, though, and the failure would be quiet: `GetMatchKey` would return null and the objects would simply be skipped by the `continue` in the scan.

I'll rename `UserTextKey` to `PartIdKey` and point every SetUserString call in Bake and the label helper at it. That covers source objects, placed duplicates and labels. The string value stays "fenteno_part_id", so objects baked earlier still match. I'm renaming instead of adding a second alias so there is one obvious name. Any other file still referring to `UserTextKey` needs a look and an update, or it won't compile. The other command then switches to `LayoutCommand.PartIdKey`, `RoleKey` and `PairKey`. I'm keeping the constants on LayoutCommand because it is the writer and already owns them. A separate constants class would be reasonable, but it isn't needed for this.

The `100.0` passed to `WorldLayout` becomes `RalnoRix.Core.Layout.DefaultBedGap`. That keeps the Rhino side from drifting away from the core library's idea of the gap. I should confirm that constant exists and equals 100.0, so the layout output stays the same. A test should check that the key values are unchanged. It should also bake a layout and confirm the highlight command pairs each source with its placed copy, with labels tagged "_label", and that bed placement is unchanged.